In the octagon level generator, calls to AddObstacle store their return value in local part variables such as obstaclePart and octagonPartTemp, and nothing reads those values afterward. The assignments are dead and misleading. A reader may think the obstacle's part feeds later placement logic when it doesn't. The wanted outcome is that generated levels stay exactly the same while the code no longer implies that link.

In this file, AddObstacle's result goes into obstaclePart after the midpoint obstacle is placed at partLengthPlusDiff * 0.5f + fromPos. Right after that, the loop moves on by setting currentOctagonPart to mainPart and prevSidePart to sidePart. In the block that places obstacles 0.25 inside each end of octagonPartPrev, the results go into octagonPartTemp. Unless I find a read of those variables, the values are dead. This probably looks like deliberate chaining, but it is not. The other generator files have the same pattern, including unused `int col` locals and a stale comment about newPart being overwritten. Those get the same cleanup alongside this one.

The fix is to call AddObstacle as a plain statement. I am not going to change AddObstacle's return type, because other code may still use the part it returns. That still needs checking across the project. Before dropping the assignments I also need to confirm that octagonPartTemp and obstaclePart are not read further down in these functions, where an older value would now survive. The RandomInt gating and the sparseObstacles condition stay as they are. A seeded generation test should pin down that obstacle positions, pivots and sides match before and after the change.